When a cut-and-paste of a directory in the right tab fails partway through its completion step, the app stays stuck in "working" mode. The loading indicators keep spinning and the file-operation flags are never cleared. Separately, a copy that fails but leaves a target file behind is silently treated as success and is not highlighted as failed. Failures should always release the busy state, and every failed pair should be reported.

RunWorkerCompleted runs on the UI thread after the background copy. It ends in an empty catch, so any exception there skips the later refresh steps and also leaves FileCommandStack.IsWorkingOnFiles and IsWorkingOnData set. The loading signs on the main window are never stopped. I'll make the catch clear both flags. When Application.Current.MainWindow is mainWindow, it will also reset mainWindow.fdoeroweosdfjoerwo, whose purpose is unclear from its name, and call StopLoadingSigns. I'm not rethrowing or logging, because the rest of the handler probably expects to finish quietly. The goal is just to release the busy state. I'll fix the summary comment to match.

In the worker's copy loop, a failed first copy is retried only if the target file doesn't exist. If the target does exist, the pair falls through without being retried or recorded, so failedIDs misses it and HighLightTabItems never marks it. I'll add an else branch that records the pair's ID and update the comments so they no longer say such pairs go unreported. I'm still not retrying in that case, since overwriting a partially written target is a separate decision. Tests should check two things. First, an exception thrown in the completion handler leaves both flags false. Second, a pair whose first copy throws while the target exists ends up in failedIDs, while a pair whose retry succeeds does not.